Certificate collections should hold their own reference to each certificate: adding to one must not take over the caller's reference. The X509 store's enumerate and find-by-thumbprint should still return collections the caller disposes, without leaving the copied certificates alive.

Today `EnumerateAsync` and the thumbprint lookup build their result with `new CertificateCollection(...Select(Copy))`. They rely on the constructor taking ownership of each fresh copy. `CertificateCollection` is moving to a model where its constructor, `Add` and `AddRange` each call `AddRef` on the item and the caller keeps and disposes its own reference. Under that model, each object from `Copy` would end up with one reference the collection owns and one nobody releases. I can't just wrap the `Select` result, because it is lazy and consumed inside the constructor, so there is no point at which to dispose the copies. So I copy each certificate explicitly, add it, and dispose the local copy with `using`. That leaves the collection as the only holder. Both methods share one helper so they follow the same rule.

An empty store or a thumbprint with no match simply gives an empty collection. Callers still need to dispose what they get back. The callers that feed these results into another collection now do that with `using`, and any remaining callers probably need a look too. A test should enumerate a store, dispose the returned collection, and check that the copies are fully released. It should do the same for the thumbprint lookup with both a hit and a miss.